Members of the audiogram curve-type enum are named inconsistently. The same curve goes by several names in different parts of the codebase, for example the comfort level appears as MostComfortableLevel, while the uncomfortable level appears as UCL, UnComfortableLevel or LDL. We want one agreed name per curve type, used everywhere, including the patient audiogram component. Then the code builds and nobody has to guess which alias is meant.

In PatientAudiogram, the curve-type switch sets the icon subtext to "mcl" when the type is AudiogramCurveType.MostComfortableLevel, and masking is cleared for UCL and MostComfortableLevel. The mapping from a curve type to an audiogram member also uses MostComfortableLevel to choose audiogram.MostComfortable. The enum is moving to a single name per value: MostComfortable, UCL, AirConduction, BoneConduction, AC_insitu and UCL_insitu. Once that happens, MostComfortableLevel stops compiling here. UCL and the AC and BC names in this file already match the new set, so the only thing to fix is the comfort-level name in the conditional, in the masking expression and in the switch expression.

The behaviour has to stay exactly as it is. MCL still maps to "mcl" and to audiogram.MostComfortable, and masking stays off for both comfort curves. Adding aliases to the enum would avoid the edits, but it would bring back the ambiguity the rename is meant to remove. Other callers have to move too, such as the data creator, the XML loader, the info-space storage and the Noah host. I should also recheck the chart masking key, where the former LDL check collapses into a duplicate UCL check. A test should pin down that selecting MostComfortable gives the "MCL" text, clears masking, and returns the MostComfortable curve.